Cutting a power line quietly tolerates broken setups: a lamp with no switch is just turned off directly, and a missing game state manager means the tip is silently skipped. A misconfigured lamp or scene should fail visibly so it gets fixed, not hidden.

In the power line's switch handling, each lamp the loop does not skip is looked up for a child Switch. If one exists, its ToggleOnOff is called with the operator. If not, the code falls back to lamp.SwitchOff, which behaves differently from a toggle. Afterwards the CutPowerLine tip is shown only when GameStateManager.Instance is non-null. Both guards hide setup mistakes. I will not try to improve the fallback. Instead I treat a lamp without a Switch, or a missing manager, as a configuration error. I call the switch's ToggleOnOff directly and call ShowTip unconditionally.

The trade-off is that these cases now throw a NullReferenceException instead of degrading quietly. Lamp prefabs probably all carry a Switch, but that still needs a look. Test fixtures that cut power lines probably need a GameStateManager and lamps with switches. Tests should pin two things: cutting a line toggles each lamp's switch, and it shows the CutPowerLine tip.